The ESwitchElement enum still carries the Configurator-only values Entries and Rays. Access-key actions still map to them, which keeps two extra element kinds alive that nothing should rely on. Those two values should be retired. Map-switch actions should resolve to the device element, and poll/activation actions to the zone element, so that only the real element kinds remain in use.

In AddAccessKeyViewModel, a switch expression maps each EAccessKeyAction to an ESwitchElement. The MapSwitchOnOff* group (Light, SwitchRole, SwitchElement, Entries, and the others before them) resolves to ESwitchElement.Entries. UnPoll, Poll and Activation resolve to ESwitchElement.Rays, and everything else falls to None. Entries (3) and Rays (4) are being dropped from the enum, so these two arms would no longer compile. They need to point at the elements they actually mean. The map-switch actions act on a device, so they map to ESwitchElement.Device. Polling and activation are about zones, so they map to ESwitchElement.Zone.

I use Device and Zone rather than the Configurator aliases Devices and Zones. The aliases are equal to the same values, so the result is identical, but the base names read as the primary ones. Any other code or persisted data that holds the numbers 3 or 4 probably still needs a check. A test should confirm that each action in both groups yields Device or Zone, and that unlisted actions still yield None.